The button handler that steps the crocodile animation forward or back is hard to read. Every lookup of the AnimationManager and Animator on "CrocodileAnimations" is written as a non-generic component fetch wrapped in an explicit cast and several layers of parentheses. The same pattern repeats six times. This makes the visibility checks for the left and right buttons hard to follow and easy to get wrong when edited. The code should read plainly, and behaviour must stay exactly as it is now.

The handler looks up "CrocodileAnimations" and calls NextAnim when this object is named "rightButton", or PrevAnim otherwise. It then reads the Animator's "animer" integer four times to decide button visibility. The left button hides itself below 1. The left button is re-shown above 0. The right button hides itself at 15. The right button is re-shown below 15. Each of these six accesses is written as GetComponent(typeof(X)) with a cast to X, wrapped in triple parentheses. Nothing is wrong logically. The noise is what makes the comparisons hard to check.

I'll switch each access to the generic GetComponent<AnimationManager>() and GetComponent<Animator>(). This returns the same component already typed, so the cast and the extra parentheses go away, and all conditions, operators and thresholds stay exactly as they are. Another option would be to cache the GameObject or Animator in a local, or in a field set in Start. That would also avoid repeated GameObject.Find calls. But it changes when the lookup happens, and it touches more than a readability cleanup needs. I'll leave that for a separate step. The guiTexture toggling stays untouched too.

The order matters: the visibility checks must still run after the step so they see the updated "animer" value, and that ordering is preserved. Any test should press right up to 15 and confirm the right button hides. It should press left down below 1 and confirm the left button hides. In both cases the opposite button should reappear.